The bite and drain networking code hard-codes gameplay numbers and uses misleading local names. The bat-form bite reach is a literal 4 in the range check, even though drain rules are meant to be the single source for such values. A ZDO handle is called "hp", as if it held health. The bat reach should come from the shared drain rules, and the misleading names should be cleaned up so the code reads truthfully.

In the server-side range check, the reach is 4 in bat form and the configured BiteRange otherwise, and DistanceTolerance is added on top. The 4 is a bare literal. Other code probably relies on the bat reach too, for example client-side targeting or hints, so a literal here can quietly drift from the rest. I'll reference a BatRange value on DrainRules instead, since DrainRules already supplies Blood(). It needs to be 4 so validation doesn't change. I'm not making it a config entry: the comment calls it a fixed reach, and this is a cleanup, not a design change. Further down, the victim's ZDO is held in a variable named "hp". It actually stores the running DrainedKey total, so I'll rename it to zdo.

The same cleanup touches other files. A ZDO local called "key" becomes zdo. The blood rage session window uses 90 inline and should use BloodRageRules.Duration. A victim id called sourceId becomes targetId. None of this should change behaviour as long as the constants keep their old values: BatRange must be 4, and Duration probably needs to be 90 to match the comment. A test should check that a bat-form bite at 4 plus DistanceTolerance from the victim's closest point still passes and one just beyond it fails. It should also check that the drained total still builds up on the victim's ZDO and still gates xpAllowed against max health.